When a work order gets a lifecycle policy that has no service level agreement, or whose agreement has no identifier name, the work order's SLA name keeps the value left by the previous policy. The work order then shows an agreement that no longer applies. It should have no SLA name in this case.

At the moment, after the matching policy is cast to WorkOrderLifecyclePolicy, the code copies the policy name into workOrderPolicyFields. It sets SLAName only when ServiceLevelAgreement is non-null and its IdentifierName is non-null. In any other case the field is left alone, so the value from the last policy applied to the same fields carries over. The comment even states this. That is the bug: after switching to a policy without an agreement, the old agreement name remains. I want to add an else branch that sets SLAName to null. I could instead reset the field before the conditional, but the else branch keeps both outcomes next to the check and reads most clearly.

There is one risk. Some consumer, probably WorkOrderPolicyFieldsRuleArgs or the rule executor, might not expect a null SLAName, so that still needs a look. The comment should also be updated to match the new behaviour. Tests should cover a policy with no ServiceLevelAgreement, a policy whose agreement has a null IdentifierName, and a policy with a valid agreement. In each case, start from fields that already hold an SLAName and check that it ends up null, null, and the new name respectively.